In the send-spot window, if there is no open cluster connection, submitting a spot or pressing Enter in the telnet input box fails with an unhandled exception from the socket send. Instead, the window should show the error in its status bar and keep running. The byte count should not change, and the typed command should stay in the box.

Right now both the spot-submit path and the Enter handler in textBoxTelnetInput_KeyPress call DxCloster.Send directly. If the socket was never connected or has dropped, Send throws, and nothing catches it. The user gets a crash dialog, not feedback. The window already has a status label, stExsepCon, that is meant for connection exceptions, so that is where the message should go. I'll wrap each Send in a try/catch and write e1.Message into stExsepCon.Text. I'll also move the updates that depend on a successful send inside the try: the stByteSendt update and, for Enter, the textBoxTelnetInput.Clear(). That way a failed send leaves the byte count alone and keeps the user's text for a retry. I could check the socket's connected state before sending, but that misses failures during the send itself, so catching covers both cases.

The test should open the form with no connection, click buSendSpot, and check that the error label changed. Then it should press Enter with "sh/dx 5" in the box and assert three things: the error is non-empty, the input text is unchanged, and stByteSendt still shows its initial "bsendt".